When a structure type contains an array or another structured member, the addresses of that member's elements are wrong. The outer member lands where it should, because its address is fixed up after it is built. But its own children are built before that and do not know where the member sits. So something like `AXES[1].V[1]` reports an address that is not based on `AXES[1].V`. Every element at every nesting depth should get an address derived from its parent's real position. Otherwise reads and writes of nested struct fields hit the wrong memory.

Today, when a variable of a structured type is expanded, each member element from the TYPE_DESCR is handed to GetVariable. Before that call, the member gets a PName written into the shared document. After the call returns, `var.Address` is set to `variable.Address + offset`, and the offset grows by the member's Size. That fixup only touches the member object itself. If the member is an array or struct, GetVariable has already built its elements while it was parsing. Those elements were built from whatever address the member element carried. A TYPE_DESCR member has no Addr of its own, so the nested addresses are computed from the wrong base.

The smallest fix that fits the existing pattern is to write `Addr`, in hex, and `AdrType="gdlabel"` onto the member element before calling GetVariable. That mirrors the way PName is already injected. GetVariable then builds the member's children from the correct base in the same pass. The alternative is to keep the late assignment and walk the built subtree afterwards, shifting every descendant's address. That duplicates the layout logic and is easy to get wrong for arrays of structs. I keep the `var.Address` assignment afterwards anyway, since it is harmless and guarantees the top-level member's value.

One edge case is that the document is shared. Repeated expansions overwrite these attributes, so each write must replace exactly the named attribute. It must leave the others, especially an existing Addr, untouched. That is why I want a direct test of AddAttribute. The test starts with an element that already has `Addr='0010'`. It overwrites PName with the literal value "Addr" and checks that Addr is still "0010" while PName now reads "Addr". That case would catch a mix-up between attribute name and value. I should probably still check how the parser reads the hex Addr string, since `ToString("X")` emits no leading zeros.

For the build test, the fixture's AXIS type gains a member V. V is an INT array with bounds 0 to 1, Size 4. That raises AXIS from 6 to 10 bytes and the AXES array from 12 to 20. The test must call GetGlobals with depth 2 so that V's elements are actually expanded.

The assertions pin the arithmetic. AXES starts at 0x200 and each AXIS is 10 bytes, so AXES[1] begins at 0x20A. POS takes 4 bytes, which puts ON at 0x20E. ON takes 2 more bytes, so V starts at 0x210, and with 2-byte INTs V[1] sits at 0x212. The existing CUBE assertions stay as they are, as a check that plain multidimensional arrays are unaffected.